The terminal emulator draws several common escape sequences wrongly. Reverse video swaps the colours before the colour digits are applied, so red on blue does not come out reversed. IND on the bottom row does not scroll. CUB can move the cursor past the first column. Inside a scroll region, IL and DL move one row too few, IND at the region's bottom does not scroll only the region, and LF with auto-wrap off does not move down. Long runs of IND should not overflow the buffer. Full-screen programs depend on all of this, and tests should cover it.

Today the style handler swaps the fg and bg brushes on case '3' before the colour digits run, so the digits overwrite the swap. CUB subtracts the count from CursorCol with no clamp. Resize sets ScrollBottom to row rather than row-1, so the CursorRow == ScrollBottom test in ScrollRegionIndex probably never fires on the last line. When it does fire it only bumps TOP_ROW, even when ScrollTop is not 0. InsertLine and DeleteLine compute len as SCROLL_BOTTOM-(ROW+cnt), which leaves out the region's bottom row. In the LF path, the no-scroll branch does not advance CursorRow. I fix each of these where it happens: the swap runs after the digits, CursorCol is clamped at 0, the row sets in the copies include the bottom row, a region that starts below row 0 shifts its own rows instead of moving TOP_ROW, and the affected rows are marked for repaint with AddRow.

For the test I drive the live terminal through the host and read rows. I call GetColor by reflection with style 325 and two SolidBrush objects, so the test needs System.Drawing, and I check that the first brush ends up red. On the last row I send X, IND, Y, CR, "abc" and CUB 9 followed by Z. That should leave "Zbc" on the bottom row and "X" above it, which pins both the scroll and the clamp. With region 2–5 over L1..L6, I check each step for IL, DL, IND at the region's bottom, and LF with wrap off. L1 and L6 must never move.

One edge case is many INDs in a region whose top is row 0, since that path still increments TOP_ROW. It needs the same LineUP guard near MAX_ROW that LF already has. I send 2100 INDs in region 1–3 and expect "Z" on row 3. The region reset afterwards keeps the later key tests unaffected.